The LINQ entity class for sale pre-factor costs no longer matches the database table behind it. The table has its own primary key, a name, a description and a required price, and its two cost-center references are optional. The class has none of the first four, and it requires two cost-center ids under older column names. Because of this, cost rows cannot be given a price or label, and a row with no cost center cannot be read or saved. I want the mapping brought in line with the table so that costs can be stored and loaded whole.

Right now tblSalePreFactorCost maps only CodingBedID, CodingBesID, SalePreFactorID, CostCenterForBedID and CostCenterForBesID. None of these columns is marked IsPrimaryKey, so LINQ to SQL has nothing to identify a row by. The two cost-center columns are typed as non-nullable Guid and declared "UniqueIdentifier NOT NULL". The tblCostCenterForBed and tblCostCenterForBes association setters write into those fields, and when the association is cleared they reset the field to default(Guid).

The cause is simple drift. The table now has an ID primary key, nullable CostCenterBedID and CostCenterBesID columns, plus Description, Name and a BigInt NOT NULL Price. Sibling entities such as tblScaleProduct and tblProductValueBuy are being realigned with their tables in the same pass. A cost row has to carry its price and label, and a context can only track and update rows that have a key. So the entity needs the new columns, and the cost-center members need renaming and changing to nullable.

I'll write the members the same way the designer writes every other column in this context. Each one gets a private backing field and a ColumnAttribute with the right DbType. Each setter checks for a change before it calls SendPropertyChanging and SendPropertyChanged. ID is a Guid with IsPrimaryKey=true. Price is a long, to match BigInt NOT NULL. Description and Name are strings mapped to NVarChar(MAX). The cost-center ids become Nullable<Guid> with plain "UniqueIdentifier".

I could keep the old CostCenterForBedID/ForBesID property names and point Name= at the new columns. But the rest of this model names properties exactly after their columns, so I'll rename them to CostCenterBedID and CostCenterBesID. The navigation properties tblCostCenterForBed and tblCostCenterForBes keep their names and association names, which probably keeps the inverse collections tblSalePreFactorCosts and tblSalePreFactorCosts1 on tblCostCenter working as they are. Only ThisKey changes, to the renamed properties.

Nullability matters in the association setters. Clearing a cost center should now store default(Nullable<Guid>), which is null, rather than Guid.Empty. Guid.Empty would either break the foreign key or pretend there is a link when there isn't. When a cost center is assigned, its value.ID goes into the nullable field with no cast needed. CodingBedID, CodingBesID and SalePreFactorID stay required Guids, and their associations are left alone. One point to check: any code that reads CostCenterForBedID or CostCenterForBesID, or treats the cost-center id as a non-nullable Guid, will stop compiling or needs HasValue handling. The sale pre-factor forms and BLL queries probably touch these and still need a look. Any place that creates these rows must also set ID, since nothing generates the key.

A test should insert a cost with a new ID, a Price, a Name and a Description, and no cost centers. It should read the row back and confirm the price and text round-trip and both cost-center ids are null. A second test should assign tblCostCenterForBed and confirm CostCenterBedID equals that center's ID. Setting the navigation to null should then clear CostCenterBedID to null rather than an empty Guid. Updating Price on a loaded row and submitting should change only that row, which shows the primary key mapping works.